Many of our scripts still wrap Instantiate results in `as GameObject` or `(GameObject)` casts. These date from the old untyped API and are now just noise that IDEs flag. I want them gone across the project, and the spawned effects, sounds and popups must behave exactly as before.

In GMM, the splat effect and the flying effect for a bonus cube are both created with Instantiate on an element of splatEffects or effects1, then converted with `as GameObject`. When the argument is typed as GameObject, the compiler picks the generic Instantiate overload, which already returns a GameObject, so the `as` does nothing. It also hides a wrong type behind a silent null. The other scripts do the same thing with `(GameObject)` around Resources.Load<GameObject> results and around gmm.cubeCrushAudio. I'm dropping the conversion and keeping the argument expression as it is.

Before I do, I need to check that splatEffects and effects1 are declared as GameObject arrays. If either one is an Object array, removing the `as` either fails to compile or changes which overload is called. The same goes for cubeCrushAudio. The index still comes from int.Parse on cl.name, and that stays as it is. What to verify is a clean compile, plus splat and bonus effects that still spawn at the cube position and get destroyed on the same timers.